The WINFTM template parser treats the BM token as a mode boundary and produces ModeStart/ModeEnd columns. BM is actually a remark (label) column, so those values are misread. BM columns should map to the existing label kinds so remarks come through as labels.

Today the switch in WinftmTokenTemplate turns "BM" into WinftmTokenKind.ModeEnd when the index is 2. With any other index, or with no index at all, it becomes ModeStart. That reading is wrong, because BM holds a remark. The enum already has Label1 and Label2, so I keep the same index rule and map index 2 to Label2 and everything else, including a missing index, to Label1. I still pass the token's index along unchanged. I'm not adding new label kinds or keeping the mode kinds as aliases. Once nothing produces ModeStart and ModeEnd, they are dead weight, so I'm removing them from WinftmTokenKind.

That removal means anything that switches on or compiles against ModeStart/ModeEnd has to be found and updated, probably in the code that consumes these columns. A test should parse a template with BM, BM with index 2, and BM with some other index. It should assert the result is Label1, Label2 and Label1, with the expected index kept each time.